In manual camera mode, if the player puts two fingers down and lifts them both in the same frame, a following one-finger swipe no longer moves the camera. Swiping should pan the manual camera after any earlier multi-touch, and doing so should log no errors.

In both Swipe and Swipe_2, the Update path that handles multi-touch brakes and returns early. The recorded touch count from the last frame is probably refreshed only on some paths, not after that early block. When two fingers lift together, the stale count likely makes the next single-finger touch look like the tail of a pinch, so dragging never starts. I want to store Input.touchCount once every frame, right after the brake-and-return block, so the next frame always compares against fresh data. Special-casing the "both lifted" transition would be more fragile.

While I'm in these classes, two other fixes go with it. Set_Draging_to_True sets m_draging to false, which contradicts its name. The lazy lookup of Small_Force_Controller can return null on levels without one, so Is_Over_Controller needs a null guard. The test opens level 1 in manual mode, taps two fingers, releases, then drags one finger leftward from 900 to 600. It asserts the camera's x grew by more than 1 and that no errors were logged.